The ULS design routine for bending with axial force no longer fits the rest of the math layer. It calls helpers with unclear names and relies on members that other routines no longer use: error-message constants, the shape's own outline and centroid methods, an IsReinforced cover flag, and a branch on whether column reinforcement exists. Sibling routines have moved on, so this one is out of step with them. The routine should use the same helpers, error texts and data members as its siblings. Column buckling should follow the same rules as PrepareBuckling, so that design and analysis agree.

Today the entry point does its own setup. It loads data.Settings into the issue's design, assigns elementData.Design, and then calls a preparation helper whose name tells me nothing. Each ULS case goes through CalcLoadCaseBiaxialBending, CalcNumRods and CalcRoAndAsMaxMin. The governing case's envelope then goes through another helper with an unclear name, and the same name appears again further down with a completely different signature. Throughout the file, the calls do not line up with the names the sibling design and analysis routines use. In the sibling design routine, the setup pair of a constraint call plus CalcData.Initialize has been collapsed into CalculateDesign(data, null). That points me to the shared entry points: CalculateDesign for preparing the cloned shape, CalculateManual for the per-case design, and CalcNumRods for the envelope as well as for each case.

Dropping the explicit Settings.Load and the elementData.Design assignment is the risky part. I am assuming CalculateDesign does that initialisation, since the sibling routine relies on it to replace similar setup. I still need to read CalculateDesign to confirm that allCalcData, read right afterwards from data.Issue.Design.Current, is populated before IncludeMinimumReinforcement and the shear arm count are taken.

The cover fallback currently keys on designShape.IsReinforced. The property the shapes now expose for "use separate d1/d2 covers" is UseD1D2. The fallback should keep its meaning: when the flag is false, both covers take the value of Cover. The zero-force guards keep their conditions. A near-zero axial force always aborts. A near-zero moment aborts only outside the column group. Only the message source changes, from the ErrorMsg constants to the text getters for "N must be nonzero" and "M must be nonzero", matching how the section-results routine fetches its texts.

Column buckling is the one behavioural change. Right now a column picks between two setups depending on ColumnReinforcement.Exists(). One uses the column buckling data with IsSecondOrder and BucklingCoefficient. The other uses the Y buckling data with a support type. I want a single column path that mirrors PrepareBuckling: design calculation type, calculated only when axialForce is below zero, enabled by the column bending moment's GeometricalImperfection, BucklingOptions.Column, coefficient from ManualBucklingOnY, and length from GeomLength. The catch is that the new column branch no longer assigns settings.Data and settings.Result. They must already point at the right objects from earlier in the method. Otherwise the coefficient and length get written into the wrong data or into a null. I need to check where settings is built before this block.

The remaining edits are mechanical but must keep argument order exactly. The rectangular path calls CalcSAR with the two cover values in the order the call already uses. The L/T path calls CalcSAR with both covers swapped, the moment negated, and the paired outputs swapped. The H path goes through ULSDesignFlangedWithAxialForce with the same swaps. The symmetric path uses ComputeSectionResponse and copies the tension area onto the compression area. In DesignReinforcementWithAxialForce, the outline comes from InputSectionPointsShapes and the centroid from GetCentroidOfContour. The relative zone comes from GetKsiFromTable6FromCapacityCoeff. The positive-moment branch calls ULSDesignCalcSimpleBendingForTForPositiveMoment_Obvivel.

Tests should pin several things. A column case with GeometricalImperfection on and then off should flip the buckling enabled flag. ManualBucklingOnY should reach the coefficient. A shape with UseD1D2 false should use Cover for both faces. Zero N, and zero M on a non-column, should throw with the new texts, and a column with zero M should not throw. The governing case's rod counts should come out the same as the per-case ones. Areas for an L or T section under negative moment should be unchanged from before, which guards the swapped arguments.